On startup, Lite mode has no parameter-access configuration, so the per-device parameter visibility rules never take effect. Also, localized strings are not available as application resources for XAML lookups. Both should be in place before any window opens.

Right now the startup override does its user-data migration and setting reloads. It also initializes LocalizationService and sets up the directories. Nothing tells AccessPolicy which parameter profiles apply, so in Lite mode the checks that decide which parameters of a device are visible or editable have nothing to work from. The approved profiles already exist as ApprovedParameterAccessProfiles.All. I configure AccessPolicy with them as the first statement of OnStartup, outside the try block. That way a failure in migration or localization cannot leave the policy unconfigured. The tests call ConfigureParameterAccessProfiles themselves and clear it in Dispose, so startup is the one place that sets it for the running app.

Localized strings also need to reach XAML through the application's Resources. I copy them right after LocalizationService.Initialize, because copying before initialization would copy nothing useful. It runs before the directories are set up and before any notices are shown. A test should confirm that Lite sees only the profiled user parameters once the profiles are configured.